Cheques whose operation area code (CC) is null, or has no business unit mapping, are silently dropped during trading sync. They should instead fall back to a default business unit, when one is configured, so those cheques are still synced and not lost.

Right now the cheque loop in TradingSyncService skips any cheque when cheque.CC is null or when buMap has no entry for it. The map is built from operation-area legacy codes, and a code is left out only when no active company exists at all. So an unmapped or empty area means the cheque never reaches payment-type mapping or anything after it. That is a real data gap. I want a fallback: if the direct lookup fails, try a "DEFAULT" key in buMap, and only continue when that also misses. Reusing the same out variable, businessUnitId, in the second TryGetValue keeps every later use of it intact.

This probably relies on something putting a "DEFAULT" entry into buMap. That still needs a look, because without it nothing changes. The comment about left-out codes should also say such cheques now use the default. Tests should cover three cases: a null CC, an unknown CC with a DEFAULT entry (synced to the default unit), and an unknown CC without one (still skipped). A mapped CC must still win over the default.